The purchase service can list purchases, but the order screens also need to work with the purchases behind a single order line, and today they cannot. They need to see how much of a line is on order with suppliers and which purchases of a given status hold it. They need to get the uncovered quantity onto a purchase for the product's supplier automatically, and to preview what that would change. They also need to save edited purchase lines, with received quantities going into stock. Without this, staff must track order-line purchasing by hand, and stock levels drift.

At present the service offers the purchase list: filtered, sorted and paged, with each purchase's net, VAT and total, returned as compressed JSON. Nothing in it knows about order lines. The only link between the two is on the purchase line. `PurchaseDetail` carries `OurOrderNo` and `OurSku`, and `OurSku` is a string, while an order line has `OrderNo` and a nullable integer `Sku`. So most of the new operations need the same join. I'll put it in one private helper that resolves the order line and matches on the order number and the SKU as a string. It keeps purchases whose status id is among those given, treating a null status as 0. If the line is missing or has no SKU, the helper returns an empty query rather than null, so callers can still sum or group without checks. A second helper sums the quantity over a set of `PurchaseStatus` values; the type is aliased as `PurchaseState` to keep the calls short.

The core is automatic purchasing. The quantity still to buy is the wanted quantity less what is already on order or received, clamped at zero. I'll make that a small public static method so it can be tested directly. I then compare it with what already sits on in-progress purchases for the line. If the totals match, nothing is touched, which keeps repeated calls idempotent. If they differ, I remove the in-progress lines and, when something is still wanted, add one fresh line. That line goes on the earliest in-progress purchase for the product's supplier, or on a new purchase when there is none.

Adjusting quantities in place across possibly several purchases would need rules for which one to shrink. Replacing the lines avoids that, and in-progress purchases are not yet placed, so nothing outside is disturbed. The new line takes its description, supplier code, cost price and tax id from the product, and its VAT rate from the tax table, which may be missing. The purchase's user comes from the order's `RaisedBy`, or 0 when that is null.

The preview runs the same arithmetic without writing and answers an add, remove or "None" message. The batch operation subtracts each line's allocated stock from the requested quantity before purchasing. It reports a Purchasing status when anything is left to buy and Picking otherwise. The status-filtered browser groups by purchase in the database, materialises anonymous rows, and only then builds `OrderDetailsPurchaseBrowserDto`. That keeps the DTO out of the LINQ-to-Entities expression, which I expect EF would reject or translate poorly.

Saving purchase lines handles deletions, new lines (id 0 or below) and updates. It saves per line so each new id is known and can be mapped back to the client's temporary id. A line counts as received when its received quantity reaches a positive quantity. When the client links a line to order lines, the first one's order number is stored. Any received delta is added to the product's stock when the SKU parses. The DTOs this relies on, such as `AutoPurchasesOrderDetailDto`, `PurchaseDetailsWriteDto` and `PurchaseDetailsUpdatedDto`, probably already live in the purchases data namespace. That still needs a look, along with the `OrderDetailStatus` values.

Tests should pin down the following:
- The clamp in `QtyToPurchase`, including a placed quantity above the wanted one.
- A second auto-purchase with the same quantity leaves purchases unchanged.
- A lower quantity replaces, not adds to, the in-progress line, and zero removes it.
- A missing supplier purchase creates a new one.
- Allocated stock reduces the purchased amount.
- Received deltas change stock exactly once.
- Temporary ids map to the real ones.